The Outlook test configuration has no action that builds a new-mail signature from a server source. So nothing checks what a user sees when that server is missing. The wanted behaviour is a clear error naming the action that failed, with Outlook left untouched.

The embedded test configuration defines two OutlookSignature actions, CompanySignature with action "Local" and OutlookSignature with action "Default", each with a matching ribbon button. The tests probably never point an add-in at a server, so a "New" signature action should fail. I want that failure pinned: the error text must name the action id, and no Outlook calls may be recorded. The test host cannot trigger this path today.

I'll add a third OutlookSignature with id ServerSignature, action "New" and name "Company", reusing the existing signature name. I'll also add a ribbon button with the same customid, because the tests click buttons by customid through host.Buttons(). The test in the other file answers the modal with OK. It asserts the single shown message contains "An error occured during execution of action 'ServerSignature'" and that host.Outlook().Recorded is empty. I still need to check that the existing tests don't count actions or buttons.